The pack-selection screen's code is harder to read than it needs to be. The field that remembers the game state while the hint store is open has a vague name. The Sydney and New York unlock thresholds are hard-coded as literal 100s next to a comment saying another screen must match them. The city banner sizing uses variables whose X/Y names are crossed, and a comment has to warn about that. I want this cleaned up with no change in behaviour. The unlock rules should come from one shared definition so the two screens cannot drift apart.

Today `buyHint` saves `GameManager.instance.stateType` into `stateTmp`, sets the state to PAUSE and opens the store. `onbackstore` writes `stateTmp` back. The name says nothing about what it holds. Calling it `stateBeforeStore` documents the pause/restore pairing without a comment. It is a private field used only in these two places, so renaming it is self-contained.

The Sydney and New York handlers each build a local `levelNumber_...` of 100 and a `checkUnlock` bool before calling `CheckUnlock`. The comments above them say `UIPack.loadCountMapFinish` hides the lock at the same threshold. That means two places hold the same magic number and rely on someone keeping them in sync. I want both handlers to read the threshold from `Const.UNLOCK_SYDNEY_LEVEL` and `Const.UNLOCK_NEWYORK_LEVEL` and pass it straight into `CheckUnlock`. That also drops the throwaway locals. Before relying on this, I need to check that those constants exist in `Const` and equal 100, or behaviour changes. I should also check whether `UIPack.loadCountMapFinish` already reads them. If it still has its own literal, the drift risk remains until it is switched too.

In the banner sizing code, `handleImageX` is computed from `bounds.size.y` and `handleImageY` from `bounds.size.x`, each times `pixelsPerUnit`. A comment exists only to warn that the names are crossed. Renaming them to `imageHeight` and `imageWidth` makes the comment unnecessary. The size expression then reads as 1536 times height over width. That is arithmetically the same as today's `handleImageX / handleImageY`, so a 1024 by 768 sprite still gives 1536 by 1152, as the remaining comment says. I considered swapping the computations to fit the old names instead. That would be a pointless change that makes the X/Y names fit while the meaning stays hidden. Naming by meaning is the clearer fix. The early return for an index at or past `ImageCities.Length` stays as it is.

None of this should alter runtime behaviour. The edge cases are mostly about staying equivalent. The store must still restore whatever state was active before it opened, not always PLAY. The unlock must still fail below the threshold and pass at it, which depends entirely on what `CheckUnlock` compares, and I am not touching that. The aspect calculation must keep dividing height by width.

A test should pin down a few things. First, opening the store from a given state and backing out returns to that same state. Second, with Rio de Janeiro progress just below and exactly at the Sydney threshold, the suggest dialog appears and does not appear respectively, and the same for Sydney and New York. Third, the banner for a known sprite gets a `sizeDelta` of 1536 wide with height scaled by its height-to-width ratio.